Calibration data decoding has two bugs. A buffer that is too short for its header plus both offset matrices passes the length check and then fails later with an unrelated copy error. On big-endian machines, the float values come out with the wrong byte order. The wanted outcome: truncated calibration data is reported as corrupt calibration, and float values decode correctly on any byte order.

Today DoubleArrayFromBinary compares adata.Length only against 2 * 4 * nRows * nCols. The matrices start at offs, so the header bytes before them are not counted. A buffer with enough room for the matrices but not for the header passes the check, and Array.Copy then runs past the end instead of raising TewameterHexCalibrationCorruptException. The fix is to add offs to the required length. The default of 0 means callers that start at the beginning of the buffer behave as before.

The byte-order code calls b0.Reverse() and rh.Reverse() on byte arrays. That is the LINQ extension, which returns a new sequence and throws it away, so the arrays are never swapped. Array.Reverse reverses in place, and that is the behaviour the code expects. The same mistakes appear in the sibling decoders (BytesToOffsets and the float and offset readers), so those need the same fixes. A test should check that a buffer exactly offs bytes short raises the corrupt-calibration exception, and that a buffer of exactly the full length decodes.